The Brilato schema control's designer-declared fields need cleanup. Two plain panels are declared with the bare name `Panel`, which can bind to the wrong type now that other `Panel` types are in scope. The file also holds two hand-written state fields, the question list and the checkbox-to-question map, that are not designer members. The control should build unambiguously and keep working the same.

Right now `panelMid` and `panelBrilatoDetail` are declared as bare `Panel`, while every other panel in this block is `Controls.Panel`. That bare name depends on which usings and namespaces happen to be in scope. With more panel-like types around, the compiler can report it as ambiguous or bind it to the wrong type. I'll write `System.Windows.Forms.Panel` in full so the two fields keep exactly the type they have today. I'm not switching them to `Controls.Panel`, because that would change the type behind the designer and could change how it looks or behaves.

The same block also declares `_questions` and `checkboxQuestionMap`. They are runtime state, not designer members. `_questions` has no initializer, and the map throws on a duplicate Add or on reading a missing key. I'll take them out of this declaration block. The other part of the partial class has to declare them exactly once, with the same names and types; without that the build fails, and declaring them twice also fails. I still need to confirm where they end up. A test should open the control, check that both panels are real WinForms panels, and check that the checkbox-to-question lookup still works after construction.